Schedules that pick "the Nth weekday of the month" land on the wrong date when the month doesn't start on Sunday. For example, the first Monday after a Saturday 1st is treated as the second occurrence. The week-of-month number should be the zero-based occurrence of that weekday within its month, so recurring dates match what users expect.

Today GetWeekOfMonth subtracts the GetWeekOfYear of the 1st from that of the date, using FirstDay with Sunday as the week start. That counts calendar rows, not occurrences of a weekday. Any weekday that falls before the 1st's weekday in a Sunday-started row gets pushed up by one. The existing doc comment admits this: a Monday after a Saturday 1st yields 1. A year boundary is no problem, because both dates are in the same month and year. The real flaw is that rows are the wrong unit.

The occurrence index is simply (d.Day - 1) / 7. I'll write it as firstOfMonth.Day, which is always 1, so firstOfMonth stays in use. Days 1–7 give 0 and days 29–31 give 4. I also need to fix the comment. Callers that compensated for the old off-by-one probably need a look. Tests should pin a Saturday-1st month: Monday the 3rd gives 0, the 10th gives 1, and day 29 gives 4.